The ethernet settings view model no longer builds against the updated Nng interaction library. The model definitions now live inside a static type instead of a namespace, and the ethernet-set request identifier has been renamed. The view model needs to compile against the new library and keep sending the same ethernet configuration request.

Today this view model imports NngInteractiveFramework.NngModelDefine as a namespace and sends the ethernet settings under MethodName.Set_Ethernet. The library now exposes NngModelDefine as a type whose nested models, like NngEthernet, are reached through it. A plain namespace using no longer resolves them. The method identifier is also renamed, so Set_Ethernet no longer exists. I am switching to a using static import rather than qualifying each model. That keeps every reference short and matches how the sibling view models are being moved. I am pointing the call at MethodName.SetEthernetAsync.

The surrounding flow stays the same. The receive timeout is raised to 15000 before the call and reset to -1 after the reply is read, and the reply is still read as NngEthernet. There may be name clashes between nested types and other imports; some sibling files need aliases or removed usings for that, so this file needs a build check. A test should confirm that the ethernet request still reaches the handler and that a successful reply updates the adapter model.